Gem analytics from the bonus level's ad reward still use the old gem source name, which no longer matches the Analytics gem source set. The reward should report under the current source naming, consistently with the other screens, so gem earn events still label correctly.

In BonusWinMenu, the claim handler grants collectedGems * (CLAIM_MULTIPLIER - 1) extra gems and reports them with Analytics.SendEarnGems, tagged AD_REWARD_BONUS_LEVEL. The GemSource enum now uses a consolidated set of names such as CHEST, SOCIAL, ROULETTE, LEVEL_REWARD, CHALLENGE_REWARD and IAP, and the switch in SendEarnGems returns early for any source it does not handle. The old name probably no longer exists, so the file likely won't compile, and even if it did, it would fall to the default branch and no event would be sent. The bonus-ad reward fits under BONUS_AD, the same way the other menus are moving to the new names.

Only the source argument changes. The amount stays the same, since it still counts just the extra gems beyond the base. A test should check that claiming the bonus sends one earn event with collectedGems * (CLAIM_MULTIPLIER - 1) under the bonus-ad source. I should also check that SendEarnGems has a case for BONUS_AD, so the event is not silently dropped by the default branch.